When smart discover runs into a server certificate that is not trusted, the setup asks the user whether to trust it. The 15-second request timeout keeps running while that question is open, so a user who takes time to read it gets a failed discovery even after accepting. Smart discover also decides certificates differently from the login and IMAP tests: a choice the user already remembered does not answer for itself. Smart discover should follow the same certificate decision as the login test, and the time spent answering should not count against the timeout.

Today `ValidateCertificate` in `SmartDiscover` makes its own decision. It returns true when there are no policy errors and false when there is no validator or no certificate. Otherwise it builds a `CertificateInfo` with the request's host and calls `m_validator.TrustCertificate` directly. Because it goes straight to the validator, it skips whatever `CertificateManager.CustomCertificateValidation` does before asking, which the login test relies on for remembered choices. The request also carries `request.Timeout = 15000`, and that budget covers the callback. A slow answer therefore ends the request even when the answer is yes.

Simply raising the request timeout would also make a server that really does not answer hang that much longer. Instead I set the request's timeout to `Timeout.Infinite` and count the 15 s with a `System.Threading.Timer` that calls `request.Abort()`. I keep the timer in `m_timeout` so the callback can stop it with `Change(Timeout.Infinite, Timeout.Infinite)` while the question is open and start it again afterwards. Restarting grants a fresh 15 s rather than what was left, which is acceptable. The timer is disposed in a `finally`. I still need to check how the `WebException` raised by `Abort` falls into the existing catch blocks, so that a timeout is still reported sensibly.

For the decision itself I set `CertificateManager.Validator = m_validator` and call `CustomCertificateValidation`. That method currently builds `CertificateInfo` with a null host, so it has to take the host from the sender. I treat the sender as a string host name, or fall back to the `HttpWebRequest`'s `RequestUri.Host`, which needs `System.Net` there. The setup's IMAP test then has to pass `m_hostname` as the sender through a lambda and set the validator too, since it used the method directly with the stream as sender. The import of `Zaltavex.OutlookConnectorDefs.Objects` gives way to the certificates namespace.

Tests should pin down several things. A certificate question held open longer than 15 s still lets discovery succeed. A remembered trust decision produces no prompt. The host reaches `CertificateInfo` for both smart discover and the IMAP test. A silent server is still aborted after about 15 s.